The payload file loader and rate computation have redundant explicit casts scattered through them. Examples are casting null to a byte array, casting a literal zero to long for Seek, widening a byte to uint inside the checksum loop, and converting RES and a UInt32 to float. They add noise and make the real conversions harder to spot. The code should read cleanly while keeping every value and every load result exactly the same.

In PayloadFile.Load, ORIGINAL is reset with a byte-array cast on null in three places. Seek is handed a zero cast to long. The checksum loop adds each byte to tmp_check_summ through a uint cast. In ComputeRate, RES is cast to float, and so is the BitConverter.ToUInt32 read at offset 48. Every one of these is an implicit conversion C# already performs. Assigning null to a byte[] field needs no cast, an int literal widens to long, a byte widens to uint, and a uint converts implicitly to float. Because the compiler emits the same conversions either way, dropping the casts cannot change behaviour. I only need to confirm that RES is a numeric type with an implicit conversion to float. It probably is, given how it is used, but the build will prove it.

I am keeping the semantics, not adding safeguards. The checksum still sums bytes 0 through 129 and compares the total against the UInt32 at offset 130. The existing comment already explains why the sum cannot wrap. The same cleanup of casts on generic deserializer results and on string Trim calls is going into sibling files. No new test logic is needed. Existing tests should still show that a valid 134-byte file loads and that a short read or a checksum mismatch leaves ORIGINAL null and returns false. ComputeRate should return identical values for known inputs.